When a saved money balance has more digits than the money panel has digit slots, the game breaks on loading the game scene: the display loop runs past its slots. Large balances should show their lowest digits and the game should start normally.

PanelMoney writes the balance from the end of the string backwards, so symbols[0] gets the ones digit, and it keeps going until it has used every character. The comment already admits that a balance with more digits than symbols runs past the array. An eight-digit balance in a save therefore probably throws an index error during setup, and the scene never reaches the host's greeting. The smallest fix is to stop the loop once index reaches symbols.Length. The display then keeps the lowest digits. I prefer this to clamping the balance or growing the panel, because the stored value stays untouched and only what is displayed changes.

The test seeds prefs.json with moneyBalance 12345678, plays GameScene for a few seconds and checks three things in order: Money1 reads 8, Money1000000 reads 2, and the line "Добрый вечер, дорогие друзья!" follows. That proves the low digits are correct and that startup carries on past the panel.